Sleeping skips game time, but the skipped hours do not behave like real play. The calendar's day change runs on its own, so listeners and the helmet's sol counter are probably never told about the new day. The base's water well produces nothing overnight. A hacking terminal's cooldown does not count down while the player sleeps. The sleep dial also misreads a wake time of exactly midnight. Everything that normally advances during the night should advance during a sleep, and picking midnight should show 00:00, so that resting never costs or freezes progress.

ForceUpdateController moves the clock in 10-minute steps while the player sleeps. Each step calls the force events, the power manager's HourUppdate, the water manager, the greenhouse manager and the underground water pass. When a step crosses midnight it just increments unistorm.Day. In normal play the clock's day change probably goes through the calendar's own path, which handles month rollover and raises OnDayChangeEvent, and the helmet's sol text depends on that. So a bare Day++ leaves those listeners and the month out of step. The 10-minute loop also never touches the water spot or miner spot controllers, so a well on a spot stops drawing water during sleep. The hourly branch never reaches the MinigameObjectController, so a hacking cooldown set in game hours freezes.

The fix is to make the step match the normal tick. On a new day I call unistorm.NextDay() and leave the field alone. I add WaterSpotController.AfterMinutes10Update and MinerSpotController.AfterMinutes10Update next to the power update, and MinigameObjectController.AfterHourUpdate inside the newHour branch. I could instead replay MainTimeControler's regular tick wholesale, but that tick is paused by isForceStarted and carries other work. Adding the missing calls one at a time keeps the order I can reason about. The spot updates go after power, because the well's output depends on the power it was given for that step.

The dial has a separate bug. TimerPanel wraps the picked hour only when timeSlider.value plus SliderAdjustValue is strictly greater than maxValue. A sum that lands exactly on maxValue therefore gives hour 24, not 0. The condition has to be "at or past", so that 22:00 plus two hours reads 00:00.

In J16_FatigueCold I want a test that covers all of this in one sleep. I reuse the well fixture from J79_Well. I pull its setup into an internal Build that returns the finished well with both tanks built, and I make Supply internal so the well and tank devices can be powered. I also add a hacking terminal under the terrain tile with an 8-hour cooldown, and assign IDs as the loading screen does. Then I lose its round before the night, so it has no tries until the cooldown runs out.

The assertions pin the specifics. I set the date to 30 July and count OnDayChangeEvent calls. After sleeping from 22:00 to 06:20, the clock must read 31 July, hour 6, with exactly one day change. The sol text must be "Sol 41", counted from 21 June. The well runs 50 steps at efficiency 0.5, so 25 water moves from the spot to the store, methane grows by a sixth of that and oxygen by twice the methane. The terminal must be back at 2 tries, since 8 hours passed. The tilted-rover attempt now picks two hours and checks that the dial shows 00:00 before sleep is refused, which covers the boundary case.

One edge case needs care: the day boundary and the hour boundary fall on the same step at midnight. The calendar has to move before updateFromForce sets the hour, so the first hour of the new day is ticked on the right date. It also needs checking whether the day-change listeners or the hacking controller assume the regular tick's context, such as the ID assignment, which the test does explicitly.